When an electronic invoice is brought in by its access key from the SRI, the resulting document of type 4 is only checked for its total, using an invoice with a single VAT rate. Invoices that mix a 15 % line with a 0 % line also need to come through correctly: the taxed base, the 0 % base, the VAT and the total should each match the invoice. The lines should keep their order. If the two bases are merged or misassigned, the purchase ledger and the tax reports built from it are wrong.

The test first creates an electronic invoice with FacturaElectronica(numero). It then sets Ambiente to 2 in SeteoDirectorios, because FactElectClave only asks the SRI for production keys, and restores the old value in the finally block. It asserts that exactly one Compra with that ClaveAcceso and idTipoFactura 4 exists, that its Total is 115, and that its line's Articulo is "Servicio". The 115 probably comes from a single base at 15 %. With one rate, the test cannot tell whether the import puts each amount in the right bucket: SubtotalIva, SubtotalExcento and Iva could be merged or swapped and the total would still match.

I will not write a new fixture helper. Right after FacturaElectronica, I will reshape the source document with SQL. Compra gets Subtotal 32, SubtotalIva 20, SubtotalExcento 12, PorcIva 15, Iva 3 and Total 35. The existing DetCompra rows get Precio 10, Subtotal 20 and Impuesto 15. A second line 'S0' / 'Exento' is inserted at 3 × 4 with Impuesto 0. Those figures agree with each other: 20 + 12 = 32, 15 % of 20 is 3, and 32 + 3 = 35. I still need to check that whatever stands in for the SRI answer reads from these rows and not from a copy made earlier, and that the importer actually separates the bases. That work lies outside this test.

The assertion becomes a single Concat of SubtotalIva, SubtotalExcento, Iva and Total compared with "20 12 3 35". That only holds if those column types render without trailing decimals, so it needs a check. With two detail lines, the Articulo query also needs Order By d.idDetCompra. Without it, the scalar could return either row, and the first, taxed line must still read "Servicio".